The app can load RNNoise, but there is no way to run noise suppression over a whole recorded buffer of 48 kHz mono audio. We want a way to clean a full clip in place that keeps every cleaned sample aligned with the sample it came from, so edits, markers and waveform positions stay correct. The work should also stop promptly when the user cancels.

The interop class already binds the RNNoise native functions (_create, _process, _destroy) and reports whether the library is usable through Availability(). Nothing drives them over a buffer yet. RNNoise works on fixed frames of FrameSize samples and its output trails its input by LatencySamples. Feeding a clip frame by frame and writing each output frame back at the same offset would shift the whole clip late by that latency and drop its tail. So I keep feeding past the end with zeros for LatencySamples more samples, and I write each output sample to its input index minus the latency. Because every write lands behind the current read position, the same array can be reused in place with no second buffer. The scratch frames go on the stack with stackalloc since they are small. The state is destroyed in a finally so that a cancellation or a native failure does not leak it. I check the token once per frame. If the library is missing I throw NotSupportedException, and if creating the state returns zero I throw InvalidOperationException.

Edge cases are an empty array, which still runs the zero-padded frames and writes nothing, and lengths that are not a multiple of FrameSize, where the zero padding takes care of the last partial frame. Callers probably still need wiring in other files to resample to 48 kHz and scale to the 16-bit range first. A test should feed a signal with a sharp onset and confirm the onset stays at the same index after denoising, and should confirm that a cancelled token throws.